In LegacyUnitDetectionService, the local that holds the list of drives to scan is named `candidate`. That reads like a single matching drive, when it actually holds every drive on the system. I want it renamed so the scanning loop reads correctly for whoever maintains this detection logic next, with no change in behaviour.

Right now the detection routine starts the drive list as an empty DriveInfo array and fills it from DriveInfo.GetDrives() only when deviceRoot is non-null, meaning a programming-capable device is connected. The foreach then walks that array, skips the device's own drive and looks for a volume label that matches a known legacy unit. The variable is called `candidate`, but the comment just above it uses "candidate" for the one drive that matches. One word is doing two jobs, and the loop reads as if it iterated over a single drive.

I'm renaming the collection to `candidateDrives` rather than renaming the concept in the comment, because the comment describes the real notion of a candidate well. The name touches only the declaration, the assignment and the foreach. The empty-array default, the null check on deviceRoot and the loop body all stay as they are. That includes the path where notedUnitKey is cleared and a removal is reported when no device is present. No test needs to change. The existing detection tests should simply keep passing.